When products are listed for a chosen warehouse, any product that has no stock row in that warehouse drops out of the result. It should still be returned, with empty stock, so the product list stays complete for every warehouse.

The query left-joins sl_Magazyn with tw_Stan onto Tw by st_TowId. The warehouse test, sl_magazyn.mag_id=@MagazynId, sits in the WHERE clause. A product with no tw_Stan row in that warehouse gets NULLs or other warehouses' rows from the outer join, and the WHERE filter then discards those rows. In practice the outer join behaves like an inner join. The existing comment in PobierzTowary even describes this as the behaviour. I will move the warehouse condition into the join's ON clause, next to Tw.tw_Id = Stany.st_TowId. Then only the stock side is limited to one warehouse, and products without a row there come back with NULL stock. WHERE keeps only the tw_RODZAJ 1-or-8 filter. The other filters get appended with AND, so WHERE must stay non-empty, and it does.

The same SQL appears in two places, this string and the builder in PobierzTowary. Both need the fix, and the comment there needs rewriting. The reader code probably has to handle NULL stock and price columns, which still needs a look. A test should pin a product with no stock in warehouse 2: SRUBY now appears with zero quantity. The other rows must stay the same.